The animation code is being moved to XNA 4.0, and the build fails. The per-thread scratch objects set up in the `JointStatics` constructor create `JointSpaceInfo` instances from a bare `null`, and the compiler can no longer tell which constructor is meant. The same pattern appears in other animation and quad classes. These objects should still compile and behave exactly as before: each is a fresh `JointSpaceInfo` bound to no joint, ready to be reused for recursive updates and tool work on that thread. Nothing should change at runtime.

The `JointStatics` constructor sets `ThreadIndex`, then fills a set of scratch fields. These are the add-anim-data infos, the ref-pose and anim update infos, the reprocess infos and the tree, skeleton and editor infos. It also fills every slot of `recursivePosUpdate_nInfo_array`, sized by `recursiveInfoMax`. Each of these is built with `new JointSpaceInfo(null)`. The point is to reuse these objects instead of allocating them during recursion, and none of them starts attached to a joint.

The build now breaks on these calls. Along with the XNA 4.0 work, `JointSpaceInfo` probably gained a second single-argument constructor taking some other reference type. A bare `null` then fits both overloads, and C# reports the call as ambiguous. `Set(null)` in `QuadTwoJoint` fails for the same reason, so `Set` probably gained a matching overload. I still need to check the class itself to confirm which overload appeared.

I plan to cast the argument at each call site, writing `(Joint)null`. This pins overload resolution to the constructor that was used before, so behaviour stays identical. I also considered switching to a parameterless constructor or adding a factory. But I can't assume a parameterless constructor exists, or that it initialises fields such as scale the same way the `Joint` overload does. Changing that risks altering defaults that code like `AnimChannelNode` depends on: it resets tangent scale to zero right after construction. Removing or renaming the new overload would undo whatever the port needs it for.

The same cast has to go everywhere the bare null appears. That covers every field here plus the loop over the recursive array, the node and tangent infos in `AnimChannelNode`, the `vertOffset` entries in `Quad`, and the `Set(null)` call in `QuadTwoJoint`. Any other bare-null call to these members across the project needs the same treatment, or the build still fails. The main check is that the project compiles. Beyond that, a test should confirm that each scratch info from `JointStatics` has a null joint and the same default pose and scale as before. It should also confirm that the recursive array is fully populated with distinct instances, so no slot is shared or left null.